In the motion-profile class, `GetHashCode` keeps the bit patterns of the velocity, acceleration and deceleration limits in variables named `num3`, `num4` and `num5`. It is hard to tell which limit feeds the hash. The names should say what each value holds, and the hash results must stay exactly the same.

Today `GetHashCode` turns `MaxVelocity`, `MaxAcceleration` and `MaxDeccelaration` into 64-bit patterns with `BitConverter.DoubleToInt64Bits`. It then folds only the deceleration pattern into 32 bits: the low part times 11, masked, XORed with the high half times 13, masked. With names like `num5`, a reader has to trace each assignment to see that only deceleration reaches the result and the other two values go unused. I am renaming them `velocityBits`, `accelerationBits` and `decelerationBits`. This matches the naming cleanup in the related service code, where `target` and `target2` become `targetSensor` and `target`.

I keep this a pure rename. Changing which fields feed the hash would change hash values, and that is a separate decision with its own review. The `MaxDeccelaration` property keeps its spelling, since renaming it would touch callers; only the local gets the correct spelling. A test should pin `GetHashCode` output for a few fixed profiles, including negative and zero limits, and check that equal profiles give equal hashes.